Several rules are checked more than once across the test suites. The skill mixer's mix rule is one of them: the result is one level above the highest material and carries the materials' two strongest params. Duplicates make the suites slower and harder to maintain, and a rule change means editing several tests. Each rule should be pinned down in exactly one place, with no check lost along the way.

This rule-test class ends with a Skill helper and a test. The helper feeds GameMgr a passive skill through SetSkillData, with params for shoot, dribble, pass and technic. The test takes skills 1 and 2, runs ExeMixData.Mix, and expects a total level of 3, a result level of 3 and only skill 10 as the result. Of the candidate skills, 11 has shoot alone and 12 is a level too low, so neither should be picked. The mix rule is probably also exercised somewhere else, such as the skill mixer screen tests or another rule suite, so this copy adds upkeep without adding coverage. Before removing it I still need to confirm that a remaining test covers the level-up, the two-strongest-params choice and the total level that the chance and heart cost scale with. If none does, the test should move there rather than disappear.

This file keeps the management checks, such as CanUpgradeCompany returning false for 1000000. The screen suite's comment now says the upgrade the gold does not cover is tested in TeamCharaRuleTests, which is probably this class. Its own copy of that check goes away, and its header comment no longer lists that check. The same cleanup covers the time string and account tests and the tap and engine tests in the other suites. Nothing else in this class relies on the Skill helper, so the helper goes along with the test.